Adding a new activity in the activity editor fails against the current database. Its duplicate-name check, ordering lookup and insert still target the old TY_Activity table family and its columns, which the rest of the application has moved away from. Marking a new activity as default also wipes all lottery winner records instead of making it the only default. On Mono, the new activity is inserted at the top of the list, but the selection does not follow it. Saving an activity should work against the Activity table, and the new entry should end up selected.

At present the save path checks whether an activity name already exists. It joins TY_Activity to TY_ActivityProgram, TY_ActivityItem and TY_Item, and filters on d.Name, which is an item name and not an activity name. If exactly one row comes back, the code treats the name as a duplicate. Otherwise it computes a display order from max(p.PrintOrder)+1 over the program join, inserts into TY_Activity using columns such as prizedrawAutoFlag, FrontEndUrl and LotteryGuid, and then puts the name at index 0 of lbxActivity. When value21 is "1" it first runs a blanket delete on TY_Winnerdist.

The cause is a leftover from the old schema. The neighbouring import and lookup code already queries Activity by Activity_Title and Program by Program_Title, joined on activity_Guid. This form is out of step with that. The value21 flag is the one later written into the default-activity slot of the insert. That makes the winner-record delete a wrong side effect, since the flag means "this is the default activity". The intent is that only one activity is the default. So before inserting a new default, I clear Activity_IsDefault on every existing row. Winner data stays untouched.

I could keep a join-based duplicate check, but that is not needed here. An activity's identity is its title, so I query Activity directly for Activity_Guid where Activity_Title matches value1. That also fixes the old check, which compared against item names. For ordering I take max(a.MakeCode)+1 from Activity, because MakeCode is the ordering column I place after Activity_IsDefault in the insert, filled with drOrder. drOrder starts at 1 and is overwritten from the query result. On an empty table, max returns NULL. The existing parsing after the query probably leaves drOrder at 1 then, but that still needs a look. I also need to confirm that MakeCode is numeric so the +1 behaves.

The insert keeps the same value sequence: newGuid, value1 through value3, value17 to value20, value21, drOrder, value22, value26, value23 to value25, value27, then value4, value5 and the rest. I map the Activity columns onto it in that order. Activity_Guid, Activity_Title, the two couplets, the background and sign-in images and the music come first, then Activity_XinyunBangdanText, Activity_IsDefault, MakeCode and the six Activity_BeginText* columns. After that come subhead, the show flags, begin and end times, contact details, organizers and the sign-in and ticket titles. The long column list has to line up one-to-one with the values built further down. I have to count both carefully, because a mismatch only shows up as a SQL error at save time.

On the UI side, lbxActivity.Items.Insert(0, value1) under Mono does not shift the current selection. The previously selected index then points at a different item, and setting SelectedItem to value1 may not behave as expected. Setting SelectedIndex to -1 first makes the selection change explicit. The program list in the other editor has the same pattern and gets the same fix there.

A test should cover several cases. Saving a new title inserts one Activity row, while saving an existing title is caught as a duplicate. With value21 set to "1", exactly one Activity row has Activity_IsDefault = 1 afterwards, and TY_Winnerdist is no longer touched. MakeCode increments from the current maximum and starts at 1 on an empty table. On Mono, the newly added title is the selected item in lbxActivity after saving.